The transcode channel name is read from TVCENTER_TRANSCODE_CHANNEL only once, when the class is first touched. If the variable is changed afterwards, client and server settings ignore it. Tests that want a fresh IPC channel per test cannot get one, so their servers share a channel.

Right now ChannelName is a static readonly field. It picks up TVCENTER_TRANSCODE_CHANNEL, or falls back to "WELTETIX.Transcode", in the static initializer. ServiceUrl is built from it once, in the same way. Any later Environment.SetEnvironmentVariable has no effect. The tests currently set the variable in a static constructor, so that only worked for one channel per test class. I want each test instance to pick its own GUID channel, and for that the value has to be read every time it is used. The simplest fix is to make ChannelName and ServiceUrl read-only static properties that evaluate the environment on each access. ServiceName stays a static readonly field.

The fallback stays exactly as it is. Callers that read these as fields should still compile, because the syntax is the same. Still, anything that caches the URL early, such as a channel registration done once per process, probably needs a look. The tests move the variable into an instance constructor. A test should show that two servers in sequence get distinct channels and that both start and shut down cleanly.